When a player has more than one team config, there is no end-to-end check that the configs stay independent across races. Scenario: a player opens team config 2, switches it to race 2000, picks that race's single soldier and saves. The lineup must be stored under config 2 and race 2000, and that config and race must become the selected ones. No lineup should be created for config 1 and race 1000. Reopening config 1 should still show race 1000's cards. This matters because a regression here would silently mix or lose a player's lineups.

The card-atlas flow is already covered by jobs run through GameRun.play. They log in, tap UI buttons and wait with runUntil. What is missing is a scenario where two team configs exist and one of them moves to another race. I want a test account, "switcher", that probably needs fixture data giving it two configs. Whether that data exists yet still needs a look. The test asserts exactly two shown cells in teamConfigBtnGrid, so it depends on it.

The check needs to pin down several facts. After tapping configs[1] and the second race tab, the tier-1 grid shows exactly one actor, "200101". The soldier-only note in the test comment says no hero is required for this race, so saving should work with one pick. Saving must write account.lineups under the key (2, 2000). I read that dictionary while holding _game.servers.world.lockObj, because the world server thread writes it. I also wait for the card atlas to reappear so the UI has returned before asserting. The saved lineup's first actor id must be 200101. selectedTeamConfigID and selectedRace must become 2 and 2000. The key (1, 1000) must stay absent, which guards against the save leaking into the other config.

Last, I reopen configs[0] and select the first race tab, and expect "100101" at the top of the tier-1 grid. That shows config 1 is not overwritten by config 2's race switch. I reuse the existing _shownActors helper rather than walking the grid by hand. A UI-only check would miss a wrong storage key, and a server-only check would miss the window reverting, so I check both.